A model loaded from its folder has no physical shape. Nothing holds it up, so it falls from its start point through the field's floor, and a rotor or prop striking the ground never counts as a crash. Models should rest on the floor, lift off and land back on it. A rotor or prop touching something should crash that part, while the body or landing gear resting on the ground should not. Time in flight should count toward the model's use. Also, a prefab model that comes from a downloaded bundle should get its sounds, not only one from Resources.

Today `createInstanceFromFiles` builds a root with two children, "body" and "fmodel", parsed from body.ac and fmodel.ac. Neither gets colliders, so the rigidbody has nothing to meet the floor with. That is why the current tests can only compare heights and speeds while the model falls. A crash is also impossible: `ModelControl` has no collision callback, and `ctx.crashFlag` and the part crash fields are never set from contacts.

For collision I want a separate shape rather than colliders on the visible "body". A folder can supply a simplified colbody.ac. When the folder has none, I fall back to body.ac so every model still gets a shape. I parse that file into a third child named "colbody" and let `CreateCollider.addColliders` fit colliders to its meshes. Then I hide it with `mc.hideGO(false, c)`, so the colliders stay active but nothing is drawn twice. Probably I should check that hiding only turns off renderers and not the colliders. Keeping the collision mesh apart from "body" also leaves the visible model free to be detailed.

Crash detection goes in `OnCollisionStay`, because a model resting on the floor has continuous contacts. For each contact I take `thisCollider` and walk up its parents toward the model's root. I look for a node named after a prop plus "_rot", the spinning part of that rotor or prop. If one matches, I set `ctx.crashFlag` and `modelCrash = 2`. I also mark `mainRotorCrash`, `tailRotorCrash` or `propCrash` by the part's `pType`. Contacts anywhere else, such as the body or the wheels, do nothing, which is what lets a heli sit on the field. Once `crashFlag` is non-zero the method returns at once, so repeated contacts cannot flip the flags again. This relies on colbody.ac naming its rotor nodes the same way the visible model does, and on the body.ac fallback having those nodes. That is worth confirming with real models.

Two smaller needs ride along. `FixedUpdate` now calls `ctx.updateModelUse(fdt, body)` so flight time accumulates. I still need to confirm that the Context side decides what counts as use. For sound, `organizeSound` maps mode 2 to SoundControl mode 1 through `mode - 1`, and that mode reads sounds from a Resources path. A prefab from a downloaded bundle has no such path. So mode 2 should map to a SoundControl mode 2 that reads the AudioSources on children named audio0, audio1 and so on, and mode 1 stays at 0. SoundControl must support that mode, and prefabs must carry those children.

The tests need a floor in the start scene to stand on, and they should pin the new behaviour down. With the throttle off, a heli holds a constant height with zero vertical speed. At full throttle it climbs more than 2 above the ground and the total use time becomes positive. With the throttle off again, it settles back at ground height, stands still and has `crashFlag` still 0. A second test rolls the heli onto its rotor with aileron held and expects the crash, with the rotor stopped.